This file imports ElneVel.Core.Mapping.MapServer.Iwan7.Css.QName in two places: at the top of the file and again inside the CommonTypes namespace block. Nothing in the file appears to use it. The unused import should go from both places, so the file states only the dependencies it really has and compiles cleanly without it.

The file has the same set of using directives twice. One set sits at file level and the other sits inside the namespace ElneVel.Core.Mapping.MapServer.Iwan7.Css.CommonTypes block. Both sets include the QName namespace, and as far as I can tell no type from it is referenced. It is probably a leftover from earlier code. Several other files in this cleanup drop imports that are just as stale, such as STEs, Css and ValueHandler. So I will remove QName from both sets together, because dropping only one copy would leave the stale dependency in place. The other imports in the duplicated sets stay as they are, and I will not merge the two sets in this change.

Before removing it, I still need to confirm that nothing in this file resolves a type name or extension method through QName, for example in an attribute or a generic argument. A clean build is the check that settles this. No behavioural test is needed, because only compile-time name lookup is affected.